In the XML level parser, the local that holds the `isNew` attribute of `<new_element>` is named `levelInfo2`, which says nothing about its contents. Rename it so the parsing loop reads clearly, with no change in behaviour.

Inside the loop over `node.ChildNodes`, each pass declares `levelInfo` and `levelInfo2`. Only the `new_element` case uses `levelInfo2`. It holds the raw string of the `isNew` attribute and is then passed to `Convert.ToBoolean` to set `levelData.levelInfoData.newElement`. The name suggests a second copy of `levelInfo`, which here holds the element's inner text. Calling it `isNewValue` matches the attribute it reads, and the nearby comment about a missing `isNew` throwing becomes easier to follow.

This is a pure rename, so behaviour stays the same. A missing attribute still throws and aborts the load, and a non-boolean value still throws from `Convert.ToBoolean`. I'm keeping the variable declared per iteration, as it is now. I'm not renaming `levelInfo`, since other cases probably share it. A parse test of a level with `isNew="true"` and one with `"false"` should give the same `newElement` and `newItemName` results as before.